The home page feed lets users like posts, open a post's comments, write their own comments, and read what others wrote. Feed admins can moderate and delete comments. None of this is covered by the CRM UI tests. A regression in liking, commenting, showing other users' comments, or the moderate and delete controls would go unnoticed. We want end-to-end component tests that drive these feed interactions the way a user would, and that check both the rendered page and the stub data store.

HomeTests already renders pages through CrmTestContext, for example the calendar event test. The stub store is readable via ctx.Store.Read, so a test can act on the page and then assert against the data. The feed interactions have no tests. I want two of them, one for each role. A regular user (CrmTestContext.Agent) likes post 2 and writes a comment. The default context, which is probably a feed admin, moderates a comment and then deletes it.

For the user test, I read another author's comment on post 2 from the store before rendering. That lets me assert it appears in the post's text once comments are open, which covers "sees others' comments" without hard-coding seed text. Steps and checks:
- Click `#post-2 .post-like`, then wait until Agent appears in that post's LikedBy in the store.
- Open `.post-comments`, type into `.post-comment-text`, and click `.post-comment-send`.
- Assert the new text shows in `#post-2` and is stored with Agent as author.

The like is handled asynchronously, so the like click, the stored like, the comment box and the new comment text use WaitForElement or WaitForAssertion with the existing Wait timeout rather than a plain Find.

For the admin test, I pick the first comment that is not Moderated, so the moderate action visibly changes the store. I open that comment's post and click `#comment-{id} .post-comment-moderate`, then wait for Moderated to become true. Then I click `.post-comment-delete` and assert two things: the `#comment-{id}` element is gone from the page, and the id is gone from the store. Targeting by comment id, not by position, keeps the test stable if the seed data changes.

These selectors have to match the markup of the home feed component. I still need to confirm that it emits the `post-{id}` and `comment-{id}` ids and those class names.